The Braintree plugin has small style noise that makes it harder to read. In the form-body helper, the content-type check in IsForm wraps its comparison argument in a redundant extra pair of parentheses. Clean this up across the plugin without changing behaviour.

IsForm takes the part of the content type before any ';', or the whole value if there is none. It trims that and compares it to MediaType, ignoring case. The slice-then-trim expression sits inside an extra pair of parentheses. That outer pair groups nothing: the inner parentheses already bind the conditional before Trim is called. So I drop only the outer pair and leave the conditional's own parentheses alone. Removing those would make Trim apply to just the last branch. Null handling, the semicolon cut and the case-insensitive comparison all stay as they are.

This belongs with the rest of the plugin cleanup. Elsewhere that means adding imports in place of fully qualified names, using a method group instead of a lambda, and dropping a null-forgiving operator and its comment. Tests of IsForm should still pass unchanged. The cases to cover are null, a value with parameters after a semicolon, a value padded with whitespace, and mixed case.